In the loop that collects leads from each target, the rule for when a target stops is written out three times: once for the page loop, once per detail link, and once before moving to the next page. Those copies can drift apart when one is edited. I want the rule kept in one place so all three points stay in step, with behaviour unchanged.

For each target in Session.Targets, the code keeps a local count named added. It stops when added reaches Session.TargetLimit or when the window is disposed. That test is written three times. The while condition on pages has it, joined with url != null. The per-link loop has it negated, as added >= Session.TargetLimit || IsDisposed, and breaks on it. The guard before waiting and incrementing Session.Page for the next page has it too. If someone edits one copy, say to add a new stop reason, the others can quietly disagree.

I'll declare a local function inside the foreach so it captures that target's added. It is re-evaluated at every call, so it sees the current count and the current IsDisposed. A plain bool variable would freeze the value at the moment it was set, so it won't do. A class-level method would need added passed in. The url != null checks stay separate because they are about paging, not the limit. A test should confirm that a target stops exactly at TargetLimit leads, and that disposing mid-page stops both the link loop and the next-page wait.